In CompleteChallengeSystem, the entity that schedules the next daily challenge is named `newSession`. That name suggests a player session, not a challenge. It should be renamed so readers can see what it does. This is part of a wider naming cleanup across the game systems.

When a challenge completes, CompleteChallengeSystem creates an in-game notification entity. It then creates a second entity with `AddTime(0.0f)` and `AddNewChallenge(86400.0f)`, which the comment says schedules the next challenge one day later. That second local is called `newSession`, which is misleading: nothing about sessions is involved. I'll rename it to `nextChallengeEntity`, which matches the comment and the `NewChallenge` component it carries.

This is purely a rename of a local variable within one method. The created components, their values and their order stay the same, so behaviour is unchanged and the `challengeId` handling that follows is untouched. I'm making similar renames elsewhere in this cleanup, such as `pointEntity` to `slotEntity` and `p` to `playerEntity`. No new test is needed. The existing challenge-completion path should still compile and schedule the follow-up challenge exactly as before.